The play-mode test base class offers no easy way for level tests to check where an object sits, whether it is currently shown, or which way the guidance arrow points. Upcoming level tests need these checks to verify parking spots and the construction sequence.

Today the test base class has Get<T>, Car, Text, Open and Run helpers, and Get<T> goes through GameObject.Find, which returns only active objects. The level tests need to ask about objects that may be hidden, such as inactive parking spots or HasSand, so I make Host.Lookup public. It already searches active objects first, then falls back to Engine.Objects. A position helper returns the looked-up object's transform position. A shown-check runs Host.Show on that object and tests whether the result starts with the name followed by ": shown". Matching on that prefix avoids duplicating whatever visibility logic Show applies.

For the arrow, the model apparently points with its back, so the check takes rotation times Vector3.back and compares it to the normalized direction from the arrow to the target. A tolerance of 0.01 covers float error, and the failure message prints the actual vector. Tests should cover the first spot after opening a level, and the next spot after the first park.